Setting up the switchable button layouts for a menu is copied out in full wherever it is needed, for example in the in-game menu and in the lobby. Each copy attaches a pelsara_Button_Layout, wraps every button of the panel as a pelsara_Button and lists its layouts. These copies can drift apart and make new menus tedious to build. The scene-building code should state each menu's layouts in one short line, with the buttons and navigation each menu gets staying as they are now.

Right now the in-game menu adds a pelsara_Button_Layout to inGameObject. It fills its buttons array by walking panel's children, adding a pelsara_Button to each and setting ButtonRootObject to that child. Then it sets buttonLayouts to two entries, one built by Layout(panel, "Scores") and one by Layout(panel, null), for offline and online. The lobby setup repeats the same loop over lobby.allButtons with two Layout(buttons, null) entries. The only real differences between the copies are the window, the panel, and which button each layout hides.

I'll move this into one static helper next to Layout. It takes the window object, the panel and a params list of hidden button names, and maps each name through Layout, where null means nothing is hidden. The HUD window setup is being collapsed the same way elsewhere, so this matches. I'm keeping "one layout per hidden name" rather than having callers pass in built layouts, because every caller so far differs only in that name. The helper reads the buttons from the panel's children. The lobby used to read them from allButtons, so I still need to check that the lobby panel's children are exactly those buttons and in the same order.

One edge case is that params treats a single null argument as a null array, not as an array holding null, and the conversion would then throw. So no caller may pass a single null as its only name; both current callers pass two names. A test should build the in-game menu and the lobby and check the button count, that each button has ButtonRootObject set to its own child, and that there are two layouts with "Scores" hidden only in the first.